Matching recovery backups are sometimes never offered to the user. A backup found by a batch recovery check is marked as already offered before the review window has actually opened. If a reboot, the pool editor or closing starts while the check is running, the prompt is skipped, and later scans never offer that backup again. Choosing "Later" or closing the review window should also leave the miner selection alone. Today it can still be replaced when boxes are ticked.

Right now the candidate filter calls `recoveryPrompts.Add` inside the `Where`. So every backup key, the MAC plus `SavedAt.UtcTicks`, goes into the set as soon as it is enumerated. Only after that does the code check `session.Busy`, `rebooting`, `poolEditorOpen` and `closing`, and it may return without showing anything. That is the cause: a backup can be recorded as prompted without ever being prompted, and from then on it is filtered out for good. The fix is to filter with `Contains`, check the state, and add the keys only once the dialog is certain to open. I could move the state check in front of the batch call, but the comment says the check can take long enough for these states to begin. So the check has to stay after the await, and the recording has to follow it. The other main window uses the same Add-as-filter pattern with its own state checks, so it needs the same reordering before `ShowRecoveryReview`.

Once the dialog closes, the code builds `chosen` from the ticked boxes and returns only when nothing is ticked. A user who ticks some rows and then presses Later or closes the window still has the grid selection replaced. A closed window gives null, and the comment already says null matches no action. Returning early when `action` is null or "later" keeps the selection as it was.

A test should cover a batch check that finishes while the window is busy or rebooting: no prompt appears, and a later scan offers the backup. Another should confirm the same backup is not offered twice after it has been shown. A third should check that Later with boxes ticked leaves the selection unchanged.